The live farming test that walks a crop from hoe to harvest (CropGrowsDayByDayFromHoeToHarvest) is permanently skipped. Its skip reason says the server closes the client's connection during the first night now that the village is in the world. As a result the hoe, seeds, watering, growth and season behaviour get no end-to-end coverage at all. The test also carries its own copies of tile lookup, ground finding, inventory search, notification checks and aiming that other live tests already share. Please bring this test back so it runs with the other live tests, built on the shared client helpers.

Right now the test is marked with a plain Fact carrying a Skip message, so it never runs. Inside it, the class defines private helpers. TileAt sends /tileAt and asserts the reply starts with commands.tileAt.success. Ground polls until the chunk loads and then walks down from three above the feet past Sky tiles. SlotOf scans 40 slots for a given key and value. Notified looks through the logic/notifications blob, and Aim sets Cursor, Adjacent and LookingAtTile. The test itself enables cheats, parses /position by hand to find the feet, and then asks for the ground beside them. All of this duplicates what the JoinedClient helpers appear to cover: TileReply, TileAt, SlotOf, Ground, Notified, Aim, Idle, and a WithCheats constructor. I still need to confirm each one matches the local copy before I delete anything.

The skip reason blames the server for closing the connection during the first night. I can't assume that issue is gone. The LiveFact attribute is probably what the other live tests use to run only when a live server is available, so switching to it puts this test under the same conditions. If the disconnect still happens, it should now fail loudly instead of hiding behind a skip.

The one behavioural change I want is in Use. Today it presses, waits up to three seconds for the result, and presses again, up to eight times. The old comment explains why: a press that lands while a tool swing is still playing gets swallowed by that swing. Re-pressing blindly works, but it can fire extra actions. A second hoe or can press might act twice once the first one finally lands. Calling client.Idle() before each Click makes every press wait for the previous action to finish, so a press is not handed to a tool's end animation. I'm keeping the retry loop as a safety net rather than dropping it. The comment gets rewritten to say that each press waits for the previous action.

The helpers take different arguments from the local ones. Lookups of a single tile code become client.TileAt(at). Stage still needs the raw reply because it reads fields 1 and 4, so it uses client.TileReply. The bigger change is SlotOf. The old version took an explicit key ("tile", "code" or "plant"), and the shared one takes only a value. That is only safe if it matches across those keys without clashing. The values used here look distinct: the Turnip seed's plant code dornenor.plant.crop.Turnip differs from the harvested item dornenor.item.crop.Turnip, and Lettuce seeds use dornenor.crop.Lettuce. Still, the helper's matching rule needs a look. The test must not mistake the seed packet for the harvested turnip, and the placer item has to be found by its tile code.

With the helpers gone, the System.Globalization and System.Linq usings are no longer needed, because the manual /position parsing goes away. WithCheats replaces the /enablecheats assertion, so I should check that it fails the same way when cheats can't be enabled. Ground now takes only the two offsets and works out the feet itself. The 30-second chunk-load wait and the Sky walk should carry over, but that is worth confirming.

The test should keep pinning down the same sequence. Planting on untilled ground gives needTilledTile. Hoeing gives TilledDirt. Lettuce in spring is refused with WrongSeason.1. Turnip seeds appear at stage 0. Watering gives WateredDirt, and the can refills from ocean water to 100. The watered plot advances to stage 1 and then stage 2 over the following days while the unwatered one stays at 0. An Alt press harvests the Turnip into the inventory and leaves Sky, and Lettuce takes once summer arrives. Most importantly, it must survive the first night without losing the connection.